Subtracting ranges from a time range gives wrong pieces when an excluded range reaches past this range's end or lies inside an earlier excluded range. The result can run past End or reappear over already-excluded time. The remaining pieces should stay within this range and never overlap an excluded range.

The method walks rangesToExclude with a cursor, currentStart, that begins at Start. For each range, if the cursor is before r.Start it emits a piece from the cursor to r.Start, then sets the cursor to r.End. It never clamps r.Start to End. So an excluded range that begins after End still yields a piece running out to r.Start, beyond this range. Setting the cursor unconditionally to r.End also means a range nested inside a wider earlier one pulls the cursor backwards. The next piece then starts inside time that was already excluded.

I'll clamp each piece's end to the smaller of r.Start and End, and move the cursor only when r.End lies after it, so the cursor only ever moves forward. The loop probably still relies on the input being sorted by Start, which I'm not changing. Rejecting overlapping input would be the other route, but real data overlaps. Tests should cover an excluded range starting after End, one that straddles End, a range nested inside a larger one, and overlapping neighbours. In each case the pieces must stay inside Start..End and must not cover any excluded time.